Some operations only need to report whether they succeeded and a message, with no value attached. Today the only result type is the generic ResultMessage<T>, so these operations have to pick a placeholder type parameter and pass a dummy value, which is noisy and misleading. I want a plain, value-less result under the same name, with easy success and failure construction. I also want building a valued result to be shorter, without spelling out the type argument, and to turn a null value into a failure automatically.

Right now this file holds only ResultMessage<T>. It has success, message and result fields, the FailedOrNull, SuccessWithValue and HasValue helpers, and Succeed(T, string) and Fail(string) factories. Fail always stores default(T). Nothing models an outcome with no value, and every construction has to state T explicitly, as in ResultMessage<Foo>.Succeed(x).

I'll move the generic class, unchanged, into its own file and turn this file into a non-generic ResultMessage. It keeps only success and message, exposes Success and Message, and adds Succeed(string) and Fail(string). C# lets ResultMessage and ResultMessage<T> sit side by side in Yummy.Types, so neither name has to change. I could instead make the generic type inherit from the plain one, but that would reshape the existing class and its helpers. Keeping the two apart leaves the generic API exactly as it is.

The non-generic class also becomes home for generic static helpers that let the compiler infer T. Succeed<T>(value, message) forwards to the generic constructor with an empty-string default message. Create<T>(value, message) returns a failed result when the value is null and a successful one otherwise. Its message defaults to null, not empty, and I'll document that difference. For a non-nullable value type the null check never fires, so Create always succeeds. A shared EmptySuccess instance covers the common "ok, nothing to say" case.

Tests should check that EmptySuccess reports success with an empty message. They should check that Create(null, "x") fails with message "x" and a default Result, and that Create on a value succeeds and carries it. Succeed<T> should infer T correctly. Call sites that currently use a placeholder T probably want migrating, and that still needs a look.